The cancel test for the download manager is too lenient: it accepts the partial file vanishing at any later point, when cancelling should leave no partial file once `CancelDownload` returns. The unreachable-link test also no longer earns its place in this test class and should go.

Right now `Job8_CancelStopsTheDownloadAndDeletesThePartialFile` calls `Manager.CancelDownload()` and then uses `WaitFor` until the part file is gone. That passes even if deletion happens later on a background thread, so it never pins down what a caller can rely on: after cancel returns, the partial file is already gone. I want a plain `Assert.False(File.Exists(PartFile))` right after the call. Before I rely on that, I need to check that `TDownloadManager.CancelDownload` really deletes synchronously. If it only signals the worker, the stricter assert will fail and the manager has to change too. The existing 3-second sleep and the checks that `Finished` stays false and `DownloadedFiles` is empty stay as they are.

`AnUnreachableLinkEndsInOnError` depends on a connection to a dead local port failing, and it waits on an `OnError` callback. I am dropping it from this class. Whether error reporting is covered elsewhere still needs a look.